Resized copies and thumbnails get the time they were written as their file time, not the time the photo was taken. They should carry the photo's EXIF original date, or the source file's last-write time when that is missing, shifted by the timezone offset. Then the outputs sort and date correctly.

Today PhotoResizer opens the source with new Bitmap(fi.FullName), computes sizes as doubles, and writes each image through img.Save with the JPEG encoder. Nothing touches the output's file time afterwards. A second PhotoResizer definition holds the older date logic inside its own ResizePhoto: it reads the EXIF original date, turns the colons in the date part into dashes, parses it, and falls back to File.GetLastWriteTime. It also repeats the constructor, codec setup and resize properties. I want to keep the double-based resizing here and keep only the time handling there, with both parts of one partial class.

So that file shrinks to AdjustTime, TUsePercent, TPercent, a field for the photo's time, and a ReadPhotoTime that takes the Bitmap already open. I call it right after the photo is opened, so the file is not read twice. After each img.Save I call SetFileTime(img_location), so both the full-size copy and the thumbnail get the time. Still to check: that SetFileTime honours AdjustTime and the offset. A test should pin down two things. An EXIF photo dated 12:00 with offset 2 ends at 14:00. A plain JPEG ends at its last-write time plus two hours, for both outputs.